The host's "show" command only works on objects whose names are a single word, because it takes the name from the second word of the command; "show Main Camera" cannot be asked for. Its output also says nothing about where an object is, how it is turned or scaled, or how it is lit and rendered. Tests need to check a camera's final placement and a drawer's position through the command output. They also need to see light shadows and renderer shaders, printed with stable, culture-independent numbers.

Right now the "show" branch passes words[0]'s neighbour, words[1], to Show, so any name containing a space gets cut at the first word. I'll instead take everything after the four-letter "show" from the command and trim it, so "Main Camera" arrives whole. The printer for an object already appends text, texture and canvas details and then prints the child count. I'll keep those, put the child count into the same string, and follow it with world position, euler angles and local scale. After that comes the light's shadows setting if the object has a Light, and the material's shader name if it has a Renderer. The newline escaping then applies to the whole line.

Vectors need a fixed format, or tests will break on float noise and on locale decimal commas. So a small Vector3 overload of Show rounds each component to two decimals and formats it with the invariant culture. Adding 0 to the rounded value turns a negative zero into plain "0". Euler angles are the reason this matters: they come back as things like 359.9999 or -0.

Existing tests that match the end of a show line change with this. The "rest: active, 0 children" expectation has to gain the transform suffix. The drawer test can drop its direct transform read and assert on the show output instead. The tests should pin the multi-word name, the exact formatting of whole numbers without decimals or "-0", and the order of the fields.